Requests sent across a thread link cannot currently be told apart within a channel. When the channel closes before a reply arrives, the sender has no way to see that the request came back unanswered. A request also carries its own Filter field, separate from the base message's Filter. The goal is one shared filter, with each in-flight request identifiable and clearly marked when it is returned because its channel closed.

Right now `RequestBase` declares its own `public object Filter`, and `MessageBase` declares one as well. The request's field hides the base field. So `Dispatch(filter)` probably records into one `Filter` while reply routing reads the other, depending on the static type. I will drop both and put a single `Filter` on `MessageCore`, documented as the last dispatch filter and, for requests, the `[ReplyHandler]` filter. Next to it goes a tracker id, so the thread-link layer can work at core level. Every use of `Filter` in the project still needs a check that it compiles against the merged field.

Channel tracking needs two things on the request. The first is a per-channel request number, `FlagRequestId`. The second is a closed flag with a private setter, so it only changes through `SetChannelClosed()` and a handler cannot clear it. Numbering goes through `MessageCore.GetNextRequestId`. It skips 0, wraps from `int.MaxValue` back to 1, and resets negatives to 1. Tests should cover that the filter passed to `Dispatch` is visible through a `RequestBase` reference. They should check that `IsChannelClosed` starts false and stays true once set, and they should check those id boundaries.